The keyboard-layout P/Invoke declares LoadKeyboardLayout as returning a 64-bit long, but the native function returns a handle whose width follows the process bitness. The marshalled return value can therefore come back wrong. LoadKeyboard should return the real layout handle value.

Today LoadKeyboardLayout is imported from user32.dll with a long return type. The native function returns an HKL, which is a handle: pointer-sized, so 32 bits in a 32-bit process. Declaring it as a 64-bit long makes the marshaller read more than the function returns, so the upper half of the value that LoadKeyboard passes on is probably garbage. Callers that compare it to zero or keep it as a layout handle then get unreliable results.

The right fix is to declare the import as returning IntPtr, which always matches the platform's pointer width. LoadKeyboard keeps its public long signature and converts with ToInt64. That leaves the abstract override and its callers unchanged. The coredll-based platform class has the same wrong declaration, so I fix it the same way. A test should check that a failed load still reads as zero and a successful load gives a nonzero value.